The Face Matching page's configuration display shows no server settings. It opens the role's configuration but never reads the servers out of it, so the server IP address and port in the text box stay empty or stale. Every configured face server should be listed with its IP address and port, so operators can confirm what the role uses.

Right now the using block around the StringReader over role.SpecificConfiguration is empty. It creates the reader and does nothing with it. After the block, the code appends a single "ServerIPAddress" and "ServerPort" line to m_textBox, using whatever ServerIPAddress and ServerPort already hold. The role's XML is never parsed, so the output doesn't reflect the configuration at all.

Inside the using, I'll deserialize the reader with the existing serializer s into FaceMatchingConfigV4Xml. Then I'll loop over FaceMatchingConfigXmls, set ServerIPAddress and ServerPort from each entry, converting the port string with Utilitys.CommonUtil.GetInt, and append one pair of lines per server. The role can hold several servers, so showing only one would hide the others. That's why the output goes in the loop instead of staying after the block. After the loop, the properties keep the last server's values. Probably nothing else depends on that, but it's worth checking. Malformed XML or a bad port value falls into the existing catch. A test should pin down that a two-server configuration yields two IP/port pairs, in the order they appear in the configuration.